The `_combatMobActionState` property on `Runtime.Mob.Goals.TwinSisterBuffBossSurviveMobGoalState` names its type as a bare `TwinSisterBuffBossCombatMobActionState`. The intended type lives in `Runtime.Mob.Actions`, so the short name may fail to resolve or may bind to the wrong type. The property should refer to the `Runtime.Mob.Actions` type explicitly, so that the wrapper builds and returns the correct managed object.

The `_combatMobActionState` property reads the field address from the object pointer plus the offset given by `NativeFieldInfoPtr__combatMobActionState`, then dereferences it. It returns null when the pointer is zero. Otherwise it wraps the pointer through `Il2CppObjectPool.Get<TwinSisterBuffBossCombatMobActionState>`. That short name is resolved from the `Runtime.Mob.Goals` namespace context. The action state type belongs in `Runtime.Mob.Actions`, so the reference likely either fails to compile or picks up a different type with the same short name.

Adding a using directive would also fix it, but it could cause ambiguity if a same-named type is visible from the goals namespace. The surrounding code already uses fully qualified names everywhere, so I'll qualify the return type, the local variable, and the generic argument to `Get` with `Runtime.Mob.Actions`. The setter probably uses the same short name and still needs a look so the getter and setter agree. A test should check that a non-null field comes back as an instance of `Runtime.Mob.Actions.TwinSisterBuffBossCombatMobActionState`, and that a zero pointer still yields null.